Methods across the business-logic and data classes carry a no-inlining hint that has no documented purpose, even on trivial getters, setters and constructors. This blocks JIT optimisation and clutters the code. The wanted outcome is that these methods compile and behave as ordinary methods.

In this file, GetDashboardPieChartData and GetDashboardLineChartData on the partial LoanLogic class are marked MethodImplOptions.NoInlining. The using for System.Runtime.CompilerServices exists only for that attribute. The same pattern appears on other parts of LoanLogic, such as SetLoanPayment, GetLoanList and the report methods. It also appears on small members like the HashMap constructor and its Get and Put, and on the NoatIndicatorInfo property accessors. None of these depend on being a separate frame, so the hint only stops the JIT from inlining.

I'll remove every such attribute and every using that becomes unused, rather than keep it on the larger query methods. There is no stated reason for either. One thing still needs a look: whether anything relies on stack frames, for example reflection on the calling method or logging that reads the caller. The methods' logic stays the same, so no new test is needed. The existing behaviour and builds should still pass, and the project should compile without leftover unused usings.